The test classes for angels, secrets, lifebox and account each carry their own copy of the steps for closing the intro, signing in and waiting for the home tabs. When the sign-in flow changes, every copy has to be fixed. Sign-in should be a single shared action on the test phone fixture, so each test only says who signs in.

In the angels tests, the setup today closes the intro modal by running EnviarCommand on the last step of the StepsViewModel in the modal stack. It then fills Login and Senha on the LoginViewModel, runs EntrarCommand, and waits until the current page is HomeTabbed and Lista.ListaAnjos is set. The secrets, lifebox and account tests repeat almost the same block, with small differences: one or two Ui calls, tuple or separate assignments, and LoginVm versus casting Current. I am moving this into one method on Phone, SignIn(email, password = "pw"). It waits for HomeTabbed and returns that page, so callers can read its tabs directly and no longer cast phone.Current.

Here I call phone.SignIn(email) and only wait for ListaAnjos. The HomeTabbed check now happens inside SignIn. The LoginViewModel and PrimeiroAcesso usings are no longer needed in this file. The password stays "pw", which matches the default, so behaviour should not change. The existing angel tests are what must still pass.